After a forced export with the reset option, the next export that runs on its own schedule still behaves as if it were forced with a reset. On a live site this can wipe out an order the site has not sent yet. The forcing options should apply only to the run they were given for. Later scheduled exports should work with their normal settings and leave such pending documents in place. I also want a test that runs the export on a short schedule and proves a pending order survives the first scheduled export after a forced reset.

The export job can run in two ways. One is forced through `IWebMagazin.ForceExport`, which takes parameters. The other starts on the schedule configured on the `WebMagazin`. Where the job builds its worker, it creates an `ExportWorker` and then always calls `worker.SetForceParams(forceParams)`, whether or not this run is forced. So whatever `forceParams` holds after a forced run, a later scheduled worker gets it too. If the forced call asked for a reset, the scheduled export probably repeats that reset and clears documents it should keep, such as an order the site has not sent yet.

The fix belongs in that factory. The worker should receive the force parameters only when `IsForced` is true, and null otherwise. I considered clearing `forceParams` after each forced run, but that relies on every exit path remembering to reset it, and a failed run could skip the cleanup. A choice made at the point where the worker is built is local and easy to read. I still need to check how `SetForceParams` handles null, so that a scheduled worker falls back to its default behaviour and does not fail.

The existing `WebMagazinSyncTests.Shop` fixture cannot reach this case. It sets the export's day of the week three days off, with an interval of 60, so the export runs only when forced. My plan is to unseal `Shop` and keep its public parameterless constructor, which chains to a new protected constructor taking a flag. With the flag set, the export schedule uses `ScheduleDayOfWeek.EveryDay` and an interval of 1, the same as the import. Without it, the old three-days-off computation and the 60 stay as they are, so the current tests see no change. I'll update the comment above the schedule so it covers both modes.

The new test class needs its own fixture, because sharing the original would make every existing test race a minute-by-minute export. It uses a small sealed subclass that passes true to the protected constructor. It also gets the same `[Collection("IPC")]` and the SqlServer and Hosts traits, because it starts the same host processes and must not run alongside the others.

The test calls `shop.Jobs.ForceExport(false, true)` as the forced reset. It then inserts a document with `Номер_документа` 'W-5', guid 'p5' and `Код_статуса` 2 to stand for an order the site has not sent, and empties `отчеты`. The reports are written again after the documents, so a non-empty `отчеты` means a later export has completed. I wait up to three minutes for that with `Shop.WaitFor`, then assert the 'p5' document is still there with 'W-5'.

There is a timing edge case. If the forced export is still running when the insert happens, its own reset could remove the row, and the test would fail for the wrong reason. I need to check whether `ForceExport` returns only after the run finishes. The one-minute schedule also means the wait has to cover at least one full interval plus the time the run takes, which three minutes should allow. The scalar compare uses `0L` because the MySQL count comes back as a long.